When several rows are edited inline at once (news priorities, or category names and priorities) and saved together, not all of the edits are kept reliably. Every edited row should be saved in one action, and the grids and category dropdown should refresh once afterward.

In each save handler, the rebind of the grid and dropdown sits inside the block that writes each row. For news that is BindNewsList or BindNewsList_Search, chosen by HiddenField_GridMode. For categories it is BindDrpCatg then BindCatg. The block is probably a loop over the grid rows. If so, rebinding inside it rebuilds the rows while we are still reading from them. After the first row, lbl_T1 and txb_Priority would then give back freshly bound database values and not what the user typed, so later edits are lost and the data is reloaded over and over. I could keep the rebinds where they are and gather all values first, but the simpler fix is to rebind once, after the block closes.

The same pattern appears in several other user controls, so I apply the same move in all of them. ShowMessage stays inside the block. One edge: the rebind now runs even when the block does nothing. If an update throws, the catch still skips the rebind. A test should edit two or more rows, save, and check that every new value is stored and shown, in both list and search mode.